When the server's max version code is newer than the installed app, users should be offered the optional update. Today they usually are not. Once they dismiss it, it should stay quiet for that max code, and reappear only when a higher max code is published.

The optional-update branch fires only when android_max_code is greater than currentApkVersionCode and the stored baseVersion is greater than android_max_code. baseVersion records the max code the user has already been prompted for. So the second comparison is backwards. A fresh or old baseVersion sits below the new max code and suppresses the prompt. The comment even describes that inverted rule (baseVersion 13 against max 12). After dismissal, baseVersion probably becomes the max code, which likely happens in the alert's close handling. I still need to check that. I flip the comparison to baseVersion < max and rewrite the comment's example to match. I use a strict less-than, not less-than-or-equal, because a baseVersion equal to the max code must stop the prompt.

A test should set android_max_code above the installed code and confirm "Updates Available" appears. After "Later", it should wait until baseVersion is saved as that code, then restart and confirm no popup shows.